The generated device-model sources for HA_11_22_0401_FMP5x carry `using` directives they never use. These produce compiler and IDE warnings and hide which dependencies each file really has. The files should declare only the namespaces they actually need, and behaviour must stay exactly the same.

This file opens with a block of `using` directives. Three of them look unused: `BrinoLin.Extension.Frameworks.DataObjects.CustomizingAttributes`, and the `Groups` and `MenuItemsLists` sub-namespaces of `ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x`. The file's own namespace is the parent `HA_11_22_0401_FMP5x`, so any type that really lives in that parent namespace still resolves without a directive. Before I drop each one, I need to check that no type in the file's body comes only from those namespaces. I'm removing directives one at a time rather than suppressing the warning, because suppression would leave the false dependency list in place.

The other files in this device model get the same trimming. In one of them, an ambiguity also needs fixing: inside the `ZenbeFen.Components.BrinoLin...` namespace, a bare `BrinoLin.` prefix can bind to the nested `BrinoLin` segment. Qualifying those references with `global::` makes them resolve to the root namespace. The check is simply that the project still builds with no new errors and the unused-using warnings for these files are gone. No runtime behaviour changes, so a clean build is enough.